The code-behind for the 3D gallery page looks up the pulsing ellipse animation in several places: when the folder finishes loading, when the selection changes, when the turn animation finishes, and when the info and upload panels open. Each place stores it in a local called sb2. That name tells a reader nothing, and it sits right next to other storyboards such as sb, so it is easy to confuse them. I want these locals to say what they hold, the ellipse pulse, so the code reads clearly. I also want a small redundant temporary in the size-change handler tidied away. Behaviour must not change.

Right now, every method that pauses, resumes or starts the ellipse animation fetches the same resource the same way: it casts myEllipse.Resources["ani"] to a Storyboard and assigns it to a local named sb2. Then it calls Begin, Pause or Resume with myEllipse as the containing object. That happens after the folder loads, in changeSelection, in the handler that resumes once sb is no longer Active, in the info panel opener, in openPanel_Completed, and in showUploadPanel. The name sb2 looks like it means "the second storyboard". In the handler that checks sb.GetCurrentState() against ClockState.Active, sb and sb2 appear a few lines apart and refer to unrelated animations, which is exactly where a misreading could happen.

The fix is to rename the local to pulse in each of those methods. The comments already describe the animation as "the pulsing ellipse" and "the ellipse pulse", so pulse matches the language a reader already meets there. I considered pulling the lookup into a shared property or field, since the same cast is repeated six times. That would change when the resource is resolved, and it would add a new member. This pass is meant to be a pure readability change, so I keep the lookup local and only rename it. Each rename stays within its own method, and none of these methods declares another local called pulse, so nothing gets shadowed.

Separately, Page_SizeChanged copies vp.RenderSize into a Size named s only to read its Width, while the very next line reads vp.RenderSize.Height directly. I will read the width directly as well, so both dimensions come from the same expression. RenderSize is a value-type property read inside a synchronous handler, so reading it twice gives the same values the temporary did. I still need to confirm that s is not used further down in the method before I remove it. The rest of that method, including the a and b diagonal scaling, stays as it is.

Edge cases are minimal. The resource key "ani", the cast, and the pairing of Begin with the isControllable flag set to true and the later Pause and Resume calls are all unchanged. So the controllable clock behaves exactly as before, including when the folder fails to load and the pulse still starts.

Testing is mostly a build plus a quick manual pass. The ellipse should still pulse after load, pause on selection change and while either panel fades in, and resume afterwards. Resizing the page should lay out the viewport exactly as before. No automated test should need to change.